User passwords are saved to the database exactly as typed, and login checks compare the typed text directly against that stored value. Passwords should be stored only in hashed form, and login and user-id lookup should keep working against those stored hashes.

Right now `insert` adds the `User` with `Password` untouched. `verify` and `getId` both query `db.Users` for a row whose `Email` and `Password` equal the inputs. I plan to hash in `insert` with `Crypto.HashPassword`. That hash is salted, so the same password gives a different string each time, and an equality test inside the LINQ-to-Entities query can no longer match. Instead I filter by email in the database, switch to `AsEnumerable`, and call `Crypto.VerifyHashedPassword` in memory. EF cannot translate that call to SQL anyway. `getId` still uses `First`, so it throws when nothing matches, as it does today.

`HashPassword` rejects null, so I coalesce null passwords to an empty string, both when hashing and when verifying. Rows saved before this change hold plain text. They probably won't verify, and `VerifyHashedPassword` may even throw on them, so existing data needs a look. The project also probably needs a reference to System.Web.Helpers. Tests should check that `insert` stores something other than the raw password, that `verify` returns true for the right password and false for a wrong one, that `getId` returns the right id, and how a null password behaves.